The point-cloud colouring pass keeps one sample list and empties it at the end of every stripe. Anything that still holds that list afterwards probably loses the earlier stripe's samples. Each stripe should get its own independent set of samples. No stripe's samples should be wiped by later stripes, and none should leak into them.

Right now the outer loop walks stripes from `firstPoint` and calls `stripeSamplePoints.Clear()` after the inner loops finish, then advances `firstPoint` to `firstPoint.right`, or to null when it reaches `lastPoint`. Inside, colours are only produced once `stripeSamplePoints.Count >= 3` and `j < stripeSamplePoints.Count`. Because the same list object is reused, clearing it mutates whatever else still refers to it. I suspect the samples are kept or handed on beyond the stripe, and that is where the data goes missing. Clearing a shared instance is the wrong lifetime model.

My fix is to give each stripe a fresh list where the stripe begins, and to drop the trailing `Clear()`. That keeps per-stripe isolation without touching earlier results. I'm updating the comment so it no longer claims the list is cleared. I still need to check every place that reads or stores `stripeSamplePoints` and move its creation to the start of the stripe. The behaviour for stripes with fewer than three samples should stay as it is: no colours for that stripe. A test should run two stripes and check that the first stripe's samples are intact after the second is processed. It should also check that the second stripe starts with no samples carried over.